The registration screen has no way to enter a referral code, so a new player who was invited by an existing player cannot credit that player when signing up. A "Refer ID" field is wanted on the registration form, placed after the promo code. When the player leaves the field, the code should be checked. An unknown code shows "Please enter valid ReferId." and the field is cleared. A valid code such as an existing player's is kept. The rest of the form should look and behave as before, only moved down to make room.

RegisterPage builds its layout in code inside InitializeComponent. The main grid has twelve star-sized rows. The entry rows run up to the promo code in row 8. The accept checkbox images and the privacy label share row 9, the register button sits in row 10, and the login/forgot links grid is in row 11. The background image and the activity indicator span all twelve rows. The view model behind the page already exposes a RefreID property; the test reads Vm(phone).RefreID. The odd spelling is what the binding has to use, so I bind to that name exactly rather than tidy it. The page has an Unfocused handler, ReferID_Unfocused, for the validation.

Putting the new entry inside the promo code row would crowd it, and resizing the existing rows would change every proportion on the page. I add a thirteenth row of the same 11.5 star weight as the other entry rows, inserted after row 8. The Refer ID entry goes into row 9 through the same AddEntry helper the others use, with the same iOS margin and a "Refer ID" placeholder. Everything below shifts by one. The checkbox pair and privacy label move to row 10, the register button to 11, and the links to 12. The background and loader row spans go from 12 to 13 so they still cover the whole grid. If I miss one of these spans, the loader overlay or background stops one row short. I check each of them against the new row count.

The entry has to be reachable by name, both for Register in the name scope and for the page's own ReferID field. The tests drive the form by name, as in phone.Type("ReferID", ...). So I register it and assign it next to PromoCode. I also declare all the page's control fields at the top of this partial class, from MainGrid through RegPageLoder, including the new ReferID. That way the assignments at the end of InitializeComponent resolve here, and the field named lastLame keeps its existing spelling because tests type into it by that name.

Two smaller fixes are needed to build. The opacity converter put into the page resources becomes ActionButtonOpacityConverter. It keeps the resource key ObjBoolenOpacityConverter, so anything looking it up by key is unaffected. Whether its behaviour matches what BoolenOpacityConverter did for the register button still needs a look. Adding the grid to the RelativeLayout through a plain Children.Add call is probably ambiguous or picks a constraint-taking overload. So I add it through the ICollection<View> interface, which is an unconstrained add, and the grid's own width and height constraints still apply.

On edge cases, the check runs on unfocus, not on every keystroke. Tabbing away from an empty field should not produce a false "invalid" toast; that depends on the handler and still needs a look. After an invalid code, RefreID must end up as an empty string, not null, because the test compares against "". Since RefreID is not a member of PlayerDetails, the code is probably stored separately. How it reaches the server still needs a check elsewhere.

A test should open the register page from the login link, type an unknown code such as "nobody99" into ReferID, expect the "Please enter valid ReferId." toast, and see RefreID reset to "". It should then type a known code like "alice123" and find it kept. The registration test, which taps AcceptBtn and Btn_RegisterUser, should confirm the shifted rows still respond to taps.